The main menu music currently plays from its own separate "MenuMusic" object. Other menu code, such as audioFade, trafficDirectorMenu and Button, expects the main camera's sound to be the music. So fading and other music handling in the menu acts on the wrong audio source. The music should play from the GUI camera's audio so that these behaviours control it.

Right now the menu builder creates the GUICamera and gives it an audio source through Build.Audio. At the end of the build it makes a separate "MenuMusic" object under root, gives that object its own audio, and sets up the MenuMusic component with the intro and loop clips. audioFade, trafficDirectorMenu and Button treat the main camera's sound as the music, so they probably act on the camera's audio source while the music plays somewhere else. I'll add MenuMusic straight onto guiCamera.gameObject, next to the audio the camera already has, and set musicIntro and musicLoop there. I'll drop the separate object instead of trying to point the other components at it, because the rest of the code already agrees on the camera.

The startup test looks up "MenuMusic" by name, so it has to change to read GUICamera's audio. It should still check that after a short wait the clip is MenuMusicIntro and that it is playing. I also need to check that nothing else looks for a "MenuMusic" object by name.